When a player leaves a snake round through pause, exit and confirm before the round's tutorial pop-up has appeared, the pop-up can still show up later. It may appear over the main menu, or it may be queued so that the next round shows it twice. Leaving a round early should drop its pending tutorial, so the menu stays clean and the next round shows the "Gotta go fast." tip exactly once.

The tutorial dialog for a snake round probably gets scheduled with a delay after "begin" is clicked. Nothing cancels it when the player leaves the round through the pause menu's exitGame and ok2. The delayed call, or a queued dialog entry, then probably fires after the main menu has loaded, or it piles up alongside the next round's own request. I need to look at how DialogOverlayScreen queues dialogs and how round exit tears things down. The fix should be cancelling the pending pop-up on exit, rather than hiding the overlay whenever the menu loads. Hiding on menu load would still leave a duplicate queued for the next round.

The test should pin down the user-visible sequence. Start a round and leave after only "wait 10". After "wait 100", the loaded level is LevelNames.mainMenu and DialogOverlayScreen.me is inactive, and the failure message reports any stray title. Then start again and wait 60. The title must be "Gotta go fast.", and after one "click ok" and "wait 100" the overlay must be inactive, which proves the tip did not come back a second time.